In the print routine that draws the transport-method checkboxes and the disinfection line, the local variable names don't match what they stand for. The rectangle for the truck option is called after a vehicle model. The boxcar and black-shed names are garbled pinyin. The basket option is named as if it were another kind of truck. The disinfection string is just `s5`. Anyone lining up a box with its `CDJY_TransportType` case has to work out which name means which. Please rename these locals to match their options, with no change to what gets printed.

Right now the code builds four 12-by-12 rectangles at x positions 187, 235, 282 and 329 on row 291 + y and outlines each one. It then switches on `_printReg.YunZaiFangShi` cast to `CDJY_TransportType` and fills the rectangle for the selected option. The names don't fit the enum members. `chexing` is used for 卡车, but it reads as "vehicle model". `huochechehang` and `huochecheheishe` have extra or wrong syllables for 货车厢 and 货车黑舍. `beihuoche` is used for 背篼, which is a carried basket and not a truck. Further down, the disinfection sentence is built into `s5`, a name that says nothing about what it holds.

I'll rename each local to the pinyin of its enum member: `kache`, `huochexiang`, `huocheheishe` and `beidou`. The string becomes `_xiaodu`, which pairs it with the `xiaodu` array it comes from. I thought about using English names instead. But the enum members are Chinese and other locals nearby, such as `xiaodu`, are pinyin, so pinyin fits the surrounding code better. I'm also keeping the leading-underscore form. It is a little unusual for a local, but it avoids clashing with `xiaodu` without making the name longer.

Nothing changes in how it works. The points, sizes, pen, brush, draw order and switch cases stay the same. The default case still draws nothing. The existing comment still holds: `XiaoDuQingKuang` needs at least two space-separated parts or indexing [1] throws. I'm not touching that here. All of these are locals inside one method, so no other code should refer to them. A quick search is still worth doing, in case the names are also reused somewhere else in the file.

For checking, a print or render of a record for each `CDJY_TransportType` value should give the same output as before. The filled box should sit at the same position for each option. The disinfection line should still read first part, "经", second part, "消毒", at (420, 324 + y). It also has to compile with no leftover references to the old names.